The button click events are inconsistent across the UI code. Some buttons expose `Clicked`, some `clicked`, and others go through a wrapped `.Button.clicked`. Screens like the password entry one need to use a single, uniform click-event name that matches the updated button API.

In this screen's `Bind`, three handlers are subscribed through the capitalized `Clicked` event: `_nextButton` to `OnNextButtonPress`, `_cancelButton` to `OnCancelButtonPress`, and `_forgotPasswordButton` to `OnForgotPasswordPress`. The button types are probably being moved to a lowercase `clicked` event, so these subscriptions need to follow. Other screens are changing the same way. Some go from `Clicked` to `clicked`, one stops going through `.Button.clicked`, and one screen that assigns handlers directly moves to `onClick`. So I only rename the member here and keep `+=` subscription semantics. Handlers and ordering stay the same, and the password callback and phone-enabled logic are untouched.

Not every call site moves in one step. One neighbouring screen still uses `_backButton.Clicked` next to `_cancel.clicked`, so I need to check what type each field here is. A field whose type has not changed should not be renamed. A test should confirm that pressing next, cancel and forgot-password each still invokes its handler exactly once.